Each episode class hard-codes its balance numbers inside its own getters and constructor: checkpoint count, boss star requirement, credit reward, fuel cost and premium credit reward. The Scifi episode, for example, has 8 checkpoints, 16 stars, 20000 credits, fuel 2 and 50 premium credits. Tuning the game means hunting through every episode file. These values should live in one shared place so they can be reviewed and adjusted together.

Right now Scifi passes a literal 8 to BellariaUtils.CreateBaseCheckpoints. BossStarRequirements returns 16, CreditsReward returns 20000, FuelCost returns 2 and PremiumCreditsReward returns 50. Ghetto, Hillbilly, NorvaVel, Communism and Escobar follow the same pattern. I'm moving each number into a named per-episode entry in the shared Constants class, for example SCIFI_CHECKPOINT_COUNT. I'm not building a data-driven table: the property overrides and the constructor signature stay as they are, and only the values move. Where an episode returns 0, as Escobar does for CreditsReward and PremiumCreditsReward, I leave it inline.

One catch is that the EpisodeRewards list in the constructor repeats the 20000 and 50 figures. The comment says these are the same figures the overrides return, and I still need to check whether that list should use the same constants. Constants also needs entries for every episode being changed. A test should assert that each getter still returns its old value and that the checkpoint count is unchanged.